Several helpers in the comment viewer store a result in a temporary local variable only to return it on the next line, and one uses unclear names such as stream1 and deserializedPerson for a comment payload. This clutters the code and misleads readers. The helpers should read directly and stay exactly as they behave today.

GetCommentsService and GetNotificationService each return null when EDMSManager is null. Otherwise they assign the service from EDMSManager to a local and return it. GetPushNotification writes the JSON into a MemoryStream named stream1 through a StreamWriter, flushes, and seeks to the start. It then reads a CommentData with DataContractJsonSerializer into a variable called deserializedPerson, an unclear name because the object is comment data and not a person. None of these locals does anything beyond holding the return value, so I return the expressions directly and rename stream1 to stream. The null guards, the flush and the seek stay exactly where they are, so behaviour does not change.

I considered also wrapping the stream and writer in using blocks, since neither is disposed today. That changes lifetime and adds risk beyond a readability cleanup, so I leave it alone. The same pattern of returning a new object via a throwaway local shows up in NewDocumentInstance and in the plugin that builds CommentsViewerServerModule, so I tidy those too. Existing tests that deserialize a sample push payload and fetch the services should pass without modification.